In the options test class, the private helper that builds the video options panel is named like a test, which makes the setup step easy to confuse with actual tests. I want the helper's name to make clear that it only builds the panel. The video test names should also be made consistent, without the underscore style. Test behaviour must stay exactly the same.

Right now OptionsTests has a private void method called VideoOptions that adds an EventSystem and builds the pop object and the video panel. Next to it are Fact methods such as VideoOptions_ApplyAndKeep and VideoOptions_NoOrTimeoutRestores, and each test opens by calling VideoOptions(). Reading a test that starts with VideoOptions(), you can't easily tell whether it is setup or another test. The underscore names also clash with ResolutionStepsClampAtBothEnds, which is a single PascalCase name.

I'll rename the helper to BuildVideoOptions so it says it does setup, and update every call site: the apply/keep test, the no/timeout test and ResolutionStepsClampAtBothEnds. With the helper renamed, VideoOptions is free, so the apply-and-keep test can take that plain name. The restore test becomes VideoOptionsNoOrTimeoutRestores. No assertions or calls change, so the expectations stay the same, for example "1920 x 1080  60 Hz" and "Full screen". I still need to search the project for any other caller of the old helper name, or anything that filters on the old test names, and update those.